A flask that is picked up while still waiting out its start delay can later be pulled back toward its in-position while held. A flask that finishes with no exit transform gets its finish sound and look reset once released. Both should behave properly.

When the flask is picked, `hasBeenPicked` is set and only `ObjIn` is stopped. If the pick lands during `StartDelay`, that coroutine is still pending. It probably starts the in-move when its delay runs out, and that move then fights the hold. Stopping `StartDelay` by name beside `ObjIn` closes this gap. I could instead check `hasBeenPicked` inside the delay, but stopping by name matches the existing pattern.

On release, the flask calls `FinishThis()` if `isFinished` was set while it was held. Then it falls straight through to resetting the mesh from `StartMesh` and the rest of the reset block. In the `OutTransform == null` branch the spider gets `Finish(outTime)`, but nothing marks the flask as `busy`. So I will set `busy` there. I will also return right after the `isFinished` check whenever `busy` is set, so a finishing flask keeps its finish sound and look.

I still need to check that the branch with an exit transform sets `busy` as well. A test should pin down two cases. First, picking during the start delay never triggers the in-move. Second, releasing a flask that was finished while held, with no `OutTransform`, leaves its mesh and sound untouched.